The main-form slips tests pull in the whole System.Reflection namespace for the file just to name BindingFlags in one spot. That puts every reflection type name in scope across the file. The file should keep working without that broad import.

CloseMainForm uses reflection to call the private frm_01_MainAppForm_FormClosing handler with a UserClosing FormClosingEventArgs. That lets the test run the closing logic without a real close. The only thing the file-level Imports System.Reflection supplies is the short name BindingFlags. With the import in place, names such as Module, Assembly or Missing resolve against System.Reflection everywhere in the file. That can probably make names in the test code or in the application ambiguous, now or later as more tests go in. Tests are being added around the main window at the same time, which makes a narrow scope more worth having.

I considered keeping the import and qualifying whatever happens to clash. Qualifying the single use is more local and simpler. VB already imports System at project level, so Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance resolves without adding anything, and GetMethod and Invoke behave exactly as before. Nothing else in the shown part of the file refers to reflection types, but the rest of the file still needs a check for unqualified uses. No new test is needed. The existing exit-with-no-child-window test already covers this path, and it should still pass and still find the handler by name.